The game saves the last date the prize wheel opened on its own, and the last draw time, as text in PlayerPrefs. It writes and reads that text in the device's current culture. If the player changes the device language or region between sessions, the saved date may no longer parse. The load then quietly keeps the default value, so the daily wheel and the daily draw can open again or behave wrongly. Saved dates should read back the same whatever locale the device uses.

Right now `RefreshLastZhuanpanAutoOpenDate` and `RefreshLastChoujiangTime` store `DateTime.ToString()` with no format provider, so the text follows the current culture. The loaders call `DateTime.Parse(LastDate)` with no provider either. If the culture changes between saves and loads, for example day/month order against month/day, or different separators or AM/PM markers, the parse either throws or, worse, succeeds with the wrong date. When it throws, the catch leaves `LastZhuanpanAutoOpenDate` or `LastChoujiangTime` unchanged, which is the fallback the existing comment admits to.

The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` and `Parse` for both keys. That way the stored text has one fixed form. I could instead store ticks or use the round-trip "o" format, but that changes the stored text into a form that culture-dependent parsing elsewhere would probably not accept. Keeping `Parse`/`ToString` with an invariant provider is the smallest change. Values already saved under an older culture may still fail to parse, or parse wrongly if their day/month order differs. When parsing fails, the catch keeps the default, as it does today. I'll update the comment above the first parse to describe the new behaviour.

Tests that read or seed these keys directly must use the same invariant culture, or they'll break on non-invariant test machines. The end-game test parses `LastZhuanpanAutoOpenDate`, and the daily-draw test seeds `LastChoujiangTime` with yesterday's date. Both need the invariant provider. A good test also runs the save and load under a non-invariant culture and checks the date comes back unchanged.